The main window view model is split across several partial files that no longer agree with each other. Some files use fields that no partial declares. Some call helpers under names that don't match the helpers that exist. A few leftover async wrappers remain. Some names are unclear.

Separately, when the GARRADEX login finishes, the agent never sees the result as a connection status. A failed login should show as failed, together with the explanation GARRADEX gives. The goal is a view model that builds cleanly and reports the GARRADEX login outcome to the agent.

The GARRADEX handling code already uses `_isHandlingGARRADEX` through `Interlocked.Exchange` as a re-entry guard. `CancelPendingOperations` cancels `_presenceCts`. Neither field is declared in this partial, so I declare them here next to the code that owns them. `_presenceCts` starts as a fresh `CancellationTokenSource`, because `CancelPendingOperations` calls `Cancel` on it without a null check. I also add `_capabilitiesOverride`, since the capabilities setup that replaces `GetStartupFlagAsync` probably reads it. I'll confirm where it is used.

The call sites also refer to helpers by names that don't line up. After `SetContactMethodAsync` succeeds, the code calls `UpdateContactMethodState(contactMethod, null)`. The number path calls `SetContactMethodStatusConfirmed`. Both confirm a contact method and an optional number locally, so I point both at `SetContactMethodNumber`. Passing null for the number keeps the plain method change as it is. The logon path queues `OnGARRADEXLogonStarting` on the dispatcher; that becomes `ResetGpConnection`. It is still only enqueued, with no waiting, so the call to `InitialiseGARRADEXAsync` starts as before.

The missing piece is reporting the outcome. I add a handler that takes a `GARRADEXOutcome` and does three things:
- copies `gpSystem` from `_garradexComms`;
- tells `_connectionStatusManager` the status is `Initialised` or `InitialisationFailed`;
- on failure only, puts `extraExplanationForUser` into `ErrorMessageGARRADEX`.

The ordering of that last step matters. The status-change handling itself clears the error message. If I set the message directly, it would be wiped right away. So I enqueue the assignment on the dispatcher, which places it after the status handler's own update. The new types come from the ConnectionStatus and GARRADEXCommunicationsBase service namespaces, so those usings are needed.

The `async void` wrappers `OnActionRequested`, `OnOptionSelected` and `OnItemInvoked` only forward to their `Handle…Async` counterparts. The commands appear to bind elsewhere now, so I remove the wrappers. Before deleting them I need to check that nothing still references them.

A test should pin down the following. A successful outcome yields `Initialised` and leaves `ErrorMessageGARRADEX` untouched. A failed outcome yields `InitialisationFailed`, and once the dispatcher drains, the message equals the outcome's explanation. A failed `SetContactMethodAsync` leaves `Agent.ContactMethod` and the local contact state unchanged.